In the Google Calendar timeline code, several methods store a freshly built value in a local variable only to return it on the next line. This happens with the credentials from the authorization broker, the CalendarService, and the calendar list item. The extra locals add noise without adding meaning. The wanted outcome is for these methods to return their values directly, with no change in behaviour.

Three methods share the same pattern. `GetCredentialsAsync` awaits `GoogleWebAuthorizationBroker.AuthorizeAsync` into `credentials` and then returns it. The service-building method constructs a `CalendarService` into `service` and returns it. `ConvertToListItem` builds a `GoogleCalendarListItem` into `listItem` and returns it. Nothing touches these variables between assignment and return, so they are plain temporaries. I'll return each expression directly. The initializer contents stay exactly as they are: `HttpClientInitializer`, `ApplicationName`, the `CALENDAR_API_BASE_URI` base URI, and the list item's checked state, summary, description and background brush.

I have to be careful with the credentials method. The return sits inside a try with a `catch (ArgumentException)`. Returning the awaited expression directly keeps the await inside the try, so exceptions from authorization are still caught as before. Returning the task without awaiting it would let the exception escape the catch, so I keep both `await` and `ConfigureAwait(false)`. The comment about per-timeline token storage still applies and stays in place. No callers or other files need to change because every signature is the same. Existing tests should keep passing unchanged. If I add one, it should pin that an `ArgumentException` from authorization is still handled by the catch.